When a proxied session fails, for example because the upstream proxy refuses the CONNECT, the local client's connection stays open and the client hangs until another session happens to come along. Separately, the proxy's reply is treated as a success whenever "200" appears anywhere in it, not only when the status code is 200. Failed sessions should always close their sockets, and only a real 200 status should count as success.

Right now proxySocket.Close() and localSocket.Close() run only at the end of the try, after transferData. Any exception skips them, so the sockets stay open until the next session overwrites the static fields. A client that hits a FinalConnectionFailedException sees no EOF until then. I'll move the closes into a finally block so that every exit path closes them. I could instead duplicate the closes inside the catch, but finally covers both paths with one copy. I'll add null guards because an exception can be thrown before one of the sockets is assigned. This probably also covers a socket left over from an earlier session, but the assignment order needs a check. The response check uses IndexOf("200"), which would accept something like a 407 reply whose text contains 200. I'll take the text after the first space of the status line and require it to start with "200". If the reply has no space, IndexOf gives -1, the check starts at position 0, and that is fine.

The test should set a destination that fails. After waiting for the FinalConnectionFailedException log entry, it should read from the client's stream with a timeout and expect 0 bytes, meaning the server closed the connection. Then it should reconfigure and confirm that a later session still echoes correctly.